The text-driven harness that describes the current screen lists what a page shows only when the screen is a view model with an attached view. Dialogs that are themselves framework elements show no controls at all. An open menu flyout over a page, such as the bank's list of numbers to call, is invisible and cannot be picked. Dialog classes also show a spurious "InitializeComponent" action. The harness should show and let me choose dialog controls and open menu entries, and it should hide that noise.

The describe step renders a "shown" section only for the top-level screen, and only when `(screen as IViewAware)?.GetView()` gives back a `FrameworkElement`. A dialog whose screen object is already a `FrameworkElement` never reaches `RenderView`, so its inputs and buttons go unlisted. I'll take the screen itself when it is a `FrameworkElement` and fall back to the view otherwise. That keeps view-model screens working as they do today. The `Actions` reflection also picks up the public generated `InitializeComponent` on such element types. I'll add it to the name exclusions next to `Handle` and `Clean`.

Menus are a separate case. A `MenuFlyout` isn't in the page's visual tree under the view, so walking it won't find the entries. `FlyoutBase.Open` looks like the current open flyout here, though I still need to check how that member is defined. When it is a `MenuFlyout`, I'll append its `MenuFlyoutItem` entries to `Items` with consecutive numbers and a "menu" label, using `Describe` on the item's text or, when that is null, its DataContext. I'll do this before the `shown.Length > 0` check so that a menu alone still produces the section. Separators and sub-items are skipped by `OfType<MenuFlyoutItem>`.

On the selection side, numbers currently go to `Button` through its automation peer, or to list items through `ShownIn`. A menu entry is neither, so I'll add a branch that calls `menuItem.Tap()`. Whatever `Tap` does, probably raising the item's click and closing the flyout, still needs a look. A test should cover three things: a dialog element lists its buttons and has no `InitializeComponent` action; opening the bank's call menu lists each number as a menu entry with the right index; and choosing that index triggers the item's action.